The generated C code from this configuration tool does not compile in two places. When the clock divider selection is index 5, the SYS_CLK_DIV assignment is emitted without its closing semicolon. The CAPTURE_ISR header for PWM0 capture is emitted with a stray semicolon before its body. Both should produce valid C.

When comboBox40.SelectedIndex is 5, the clock setup branch writes a hard-coded "SYS_CLK_DIV = 0x07" into richTextBox6 with no terminating semicolon. The next emitted statement then runs into it, and the compiler rejects the output. The PWM0 capture section has the opposite problem. It writes "void CAPTURE_ISR() interrupt 6 ;" followed by the opening brace on the next line. That turns the header into a declaration and leaves a bare block after it. The fix is to add the semicolon in the first case and drop it in the second.

The else branch of the clock divider builds its line from the combo text, and its terminator probably still deserves a look. Other generated ISR headers are probably worth checking for the same stray semicolon. A test should generate output for SelectedIndex 5 and assert that the line ends in "0x07;". It should also check that the CAPTURE_ISR signature line has no semicolon and is followed by "{". Ideally the generated snippet is compiled.